The flattening stream classes are hard to read and maintain because most of their shared members have one- or two-letter names. The stored error is `anc`, and the output is driven through `Output.R`, `Y`, `W` and `P`. The element stack exposes `c`, `j` and `Q`, and the parse options expose `o`, `j` and `Q`. Even the comments have to use these names. I want every reference in this subclass to use self-describing names, with the comments updated to match. The XML-to-column behaviour must stay exactly the same, so that later fixes to the indexing and aggregation logic can be reviewed with confidence.

Right now this class handles indexing in `WriteStartElement`, `WriteEndElement`, the attribute loop and the two `WriteEntry` paths. It works, but it talks to its collaborators through opaque names. `anc` holds the first exception an event met. `Output.R()` gates the index bookkeeping. `Output.Y()` supplies the record path length that decides whether the indexed path is extended or restarted. `Output.W` writes under a configured column name, and `Output.P` writes under the path alone when `AllowUpdate` is set. `ElementStack.c(ElementStack.j() - 2)` and `ElementStack.Q()` provide the sibling indexes that become "[n]". `ParseOptions.o`, `j` and `Q` enumerate the attributes. The comments repeat these letters, so a reader has to memorise a private vocabulary.

The base class and the aggregating subclass are being renamed at the same time. In the base, `anc` becomes `Error`, `q` becomes `PathPrefix`, `j`/`p` become `NormalizePath`/`NormalizePaths`, `T` becomes `ThrowError`, and the stack's `j` becomes `Depth`. This file has to follow, or it stops compiling. So the work here is mechanical. `anc` becomes `Error`, `Output.R` becomes `IsOpen`, and `Output.Y` becomes `RecordPath`. `ElementStack.c` becomes `IndexAt`, `j` becomes `Depth`, and `Q` becomes `CurrentIndex`. `ParseOptions.o` becomes `AttributeCount`, `j` becomes `AttributeName`, and `Q` becomes `AttributeValue`. Every comment that quotes an old name gets the new one. The examples in the comments, such as "[2]/c" and "[3]@id", stay as they are, because the logic does not move.

The one decision that is not purely a rename is the output writers. I am folding both `W` (path, column name, value) and `P` (path, value) into overloads of one `SetColumn`. The alternative is two distinct names, which would keep their roles visually separate. But both calls set a column value on the current record. The parameter count already tells the reader whether a configured name is supplied. One verb is easier to follow in `WriteEntry`, where the comment will describe the `AllowUpdate` branch as going through `Output.SetColumn`.

Overloading brings edge cases I need to check. The two-argument call passes `ValueSuppressed ? null : ValueBuffer.ToString()`. That conditional has type string, so it should bind to the two-string overload. The three-argument calls cast `Paths.Get(...)` to string. I still need to confirm that the output type has no other two- or three-parameter `SetColumn` with optional or object parameters that could capture these calls. I also need to check that a member named `Error` does not collide with anything already in the hierarchy. `IndexBuffer.T()` and `PathBuffer.T()` belong to the buffer type, not to the base's `T`, so they keep their names here. What that member means is unclear to me, and renaming it is outside this step. Every file that inherits from the base or calls these members must be updated together, including the aggregating stream whose header comment refers to `Output.Y()` and whose `Finish` comment refers to `Output.R()`.

I will not alter any condition while renaming. The `>` comparisons against `RecordPath().Length`, the `> 0` index checks, the `SeenPaths.ContainsKey` guard and the early returns on `Error != null` must read exactly as before. The deliberate fall-through after writing `itemPath` in the bracket branch also stays. A rename is the wrong moment to fix behaviour, and mixing the two would make the review meaningless.

For tests, the existing suite should pass unchanged, and the flattened output for a fixed set of documents should be byte-for-byte identical. Worth pinning down explicitly are a repeated child producing "[2]/c" and a repeated element's attribute producing "[3]@id". Another case is the `AllowUpdate` path writing through the two-argument overload, including a suppressed value that arrives as null. The last is an error raised inside an event: later events are skipped and `Finish` rethrows it through `ThrowError`.